Filtering claims by UpdatedAt almost never returns anything. A user picks a date, but the search only matches claims whose update time is exactly midnight on that date, so claims updated later that day are missed. Searching by UpdatedAt should return every claim updated at any time during the chosen day, the way CreatedDate searches already behave.

Right now the UpdatedAt branch of the FilterBy switch compares t.UpdatedAt == updatedAt. The comment says updatedAt is a midnight date, so only rows stamped at exactly 00:00:00 match. Real timestamps carry a time of day, so the filter is effectively empty. The CreatedDate branch avoids this by comparing t.CreatedAt.Date == createdAt. I could copy that, but calling .Date on the column wraps it in a function, and depending on the provider that may stop an index from being used. A half-open range, UpdatedAt >= updatedAt and UpdatedAt < updatedAt.AddDays(1), selects the same day while leaving the column bare. The exclusive upper bound keeps the next midnight out, and it avoids precision trouble around 23:59:59.

This assumes updatedAt really is at midnight. I need to check how it is parsed from SearchTerm. If it carried a time, the range would shift. If UpdatedAt is nullable, the comparisons still translate, and null rows simply drop out. The switch comment needs updating to describe the new matching. Tests should show that a claim updated mid-day on the searched date matches, and that one at midnight on the next day does not.